Code that runs outside the agent service, such as the directory-import cmdlets in a PowerShell session, has no way to tell whether a running agent controller exists in the process. It also has no way to reach the agent's local control over the agent's own settings and state. Both are needed so those commands behave like the service.

AgentController today is a sealed class. Start wires up NetworkAddressChanged and launches the agents, and Stop asks the worker to stop before the agents shut down. Nothing records which controller, if any, this process started. A PowerShell session that loads the agent assemblies therefore cannot tell "I am inside the service" apart from "I am a standalone session". It also has no entry point to the agent's local control.

I'll make the class partial and put a static Current property and a GetLocalControl helper in a separate part. GetLocalControl resolves ILocalControl from ServiceLocation. Start sets Current to this right after logging that it is starting, and Stop clears it first, before the worker is asked to stop. That way, while shutdown is in progress, callers already see no controller and take the out-of-process path.

The test should start the service and stop its controller, mirroring a PowerShell session. It should then check that Current is null while the commands still work on the agent's client-item database and certificates. One edge case I need to remember: the setter is private, so only Start and Stop ever change it.